The PVE stage page no longer builds against the current lack-of-food page and the PVE main page, so stage heads and the "not enough wheat" prompt are broken. It should build again and open the same buy prompt that the fight screen uses.

PveItemUI opens LackOfFoodUI in two places when the player's wheat_count is below the stage's cost_wheat_count: before a fight and after a failed request. Both pass LackOfFoodUI.TYPE.PVE to Initialize. ControlFight is moving to plain integers for the same call: 1 where it used QuickType.Buy and 4 for ShiqiBuy. That suggests Initialize now takes an int. I'll pass 1 from both PveItemUI sites so a PVE wheat shortage opens the same buy mode as ControlFight's wheat case. I won't bring back a PVE-specific enum that only this file would use. I still need to confirm in LackOfFoodUI that 1 means wheat purchase.

PveMainPage.SetHeadState also seems to take a fifth boolean now. In PveItemUI's else branch I'll pass false. I still need to read PveMainPage to see what that flag controls and whether false is right for stage heads here. A test should open the stage page with too little wheat, check that the lack-of-food page opens in mode 1, and check that the heads still render.